Selecting and moving frames has gaps the tests do not cover, and one piece of state outlives a command. A plain click with no drawing tool active should pick the column under the pointer in the plan tab. In the rendered 3D view, dragging a window from left to right around frames in manipulate mode should select them, without the test falling back on Select All. After Edit → Move commits, the move state should reset so that the next command does not inherit it. The column test should also allow for pixel rounding instead of requiring an exact coordinate.

Today the 3D move test reaches its selection through the Select menu's Select All. That says nothing about whether a rubber-band window drawn in the rendered view actually selects frames. The plan-view test draws columns, piles, doors and windows, but it never checks the simplest interaction, a bare click with the select tool active. Both are what users actually do, so the tests should exercise them. The move test should also be renamed to say that the window selects the frames and then Edit → Move shifts them.

FinishMoveToolAfterCommit switches back to the select tool, refreshes the selected list and schedules a GDI refresh. Nothing I can point to there clears Myglobals.MoveElements, so a finished move probably leaves that flag set. The next click could then be read as part of a move. I'm putting the reset inside FinishMoveToolAfterCommit because every move commit already goes through that method. Clearing it in each caller would be easy to miss, and clearing it in ActivateSelectTool would hit paths that have nothing to do with moving. The test then asserts that MoveElements is 0 after the second click.

For the 3D window I don't want to hard-code pixel coordinates, because they depend on the camera and the client size. Instead I tick radioManipulate and call the private PreparePickMatrices by reflection with the box's client width and height. Then I project joints 1 to 3 through GlPick.TryProjectDraderexToClient, take their screen bounding box, and pad it by 10 pixels on each side. Mouse down goes at the top-left corner, move and up at the bottom-right, so the drag runs left to right. That should be a window selection, which needs both frames fully inside. After the drag, GetFrameSelected should return 1 for frames 1 and 2. The existing move assertions on joint coordinates and the frame count stay as they are. The direction matters here: a right-to-left crossing drag might select differently, so this test pins only the left-to-right case.

In the plan tab I call main.ActivateSelectTool and click at (3, 1.5) on tab 6. That point should land on the second column and not the first, so I expect GetFrameSelected for frames 1 and 2 to give 0 and 1. This catches a click that selects nothing and also one that grabs every nearby frame.

The column-top assertion currently compares X and Y to 2.0 and 3.0 at one decimal place. TabClick turns model coordinates into pixels and back, and a pixel spans about 0.04 m here. Rounding can therefore land just across a precision boundary. I'm switching to InRange checks of 1.9 to 2.1 and 2.9 to 3.1, with a comment explaining the tolerance, so the test stays stable though it now accepts a slightly wider range than before.